Saving account details can wipe the user's profile picture. If the new avatar fails to upload, the user sees the image-upload alert, but the save carries on and stores an empty avatar in place of the old one. Separately, when several details change at once, a failure in one update can be hidden if a later update succeeds, so the screen reports success when part of the save failed. A failed upload should leave the stored avatar untouched, and the save should count as successful only if every attempted update succeeded.

Right now the save method starts with gunConnectionUpdated set to false. Each branch that runs, whether avatar, user name or phone number, overwrites the flag with the result of its own _gunService call. The final check therefore reflects only the last update that ran. In the avatar branch, a null result from UploadImageAsync shows the ImageUploadErrorTitle alert, but execution falls through. UserGun.SetAvatar then receives cloudinaryImage?.Url, which is null, and UpdateUserAvatarAsync pushes that null to the server. The stored avatar is lost.

I'll return right after the alert when the upload fails, so neither SetAvatar nor the server update runs. IsBusy was set to true before this point, so I need to check that it is still cleared on this early exit. The surrounding code probably handles that in a finally block, but I should look. One choice here is whether to still save the name and phone changes. Skipping SetAvatar alone and carrying on would be possible, but stopping the whole save is simpler and tells the user clearly that nothing was applied. For the flag, I'll start it at true and combine each result with &=. That way any single failure makes the save count as failed. If no update runs at all, the flag stays true, which should match what a no-op save means.

The test should set a known avatar through the API, then make the upload fail, for example with an empty picture file. It should assert that the image-upload alert appears and that the server still returns the original avatar URL afterwards.